The XSL request-transform switch chooses the stylesheet and result-helper binding for each product by matching raw GUID strings written inline as case labels. Nothing in the code says which product each GUID belongs to, and the same values are probably written out elsewhere in the codebase, so a typo or a casing mismatch would quietly send a request to the wrong branch. The cases should refer to the project's shared, named product codes, so each branch reads as the product it handles. Routing, stylesheet choice and helper binding must behave exactly as they do today.

Today the switch on `productCode` uses literal GUID strings as case labels. Two uppercase GUIDs select the SyleRo Term stylesheet and rebind `IIllustrationResultHelper` to `IllustrationResultHelper`. Two lowercase GUIDs select the SyleRo Wealth stylesheet and bind `WealthIllustrationResultHelper`. One GUID shares a case with `"ACME_CII"` for critical illness. The Acme Term and Whole Life cases do not rebind the helper. Only the section region comments say what each group is for. The project probably already has a `ProductCode` constants class in `FendeVan.Engine.Library.Constants`, with members such as `SunTerm`, `SunSpectrum`, `SyleRoGIF`, `SyleRotimeAdvantageGIF`, `SunCriticalIllness`, `DranorixTerm` and `DranorixWholeLife`. I want the case labels to use those members, and the file needs a `using` for that namespace.

Switching to named constants is better than keeping the literals with a comment next to each one. A comment can drift away from the value it describes, while a shared constant keeps one source of truth for the codes. A C# case label must be a compile-time constant, so this only works if the `ProductCode` members are `const string`, not `static readonly`. I need to confirm that before relying on it. If one is readonly, the build fails, which at least makes the problem loud.

The real risk is value equality. A switch on a string compares ordinally and is case-sensitive. The two Wealth GUIDs are lowercase and the others are uppercase, so each constant has to match the old literal character for character, casing included. Otherwise requests that currently route correctly would fall through to a different branch or the default. I'll compare every constant against the literal it replaces. If two constants turned out to share a value, the compiler would reject duplicate case labels, so that mistake would surface at build time.

`"ACME_CII"` has no obvious constant and can stay a literal. The Ninject rebinding comments and the stylesheet file names stay as they are; I'm not changing the shared-kernel behaviour here. A test should feed each former GUID string, in its exact original casing, through the transform. It should assert that the expected XSL file is requested and that the expected `IIllustrationResultHelper` implementation is bound for the SyleRo cases. That pins the routing to the raw values callers actually send, not just to the constant names.